The thickness and position calculations in UT_Module carry leftover temporaries. A result variable is initialised to -1 but never returned with that value, and other values are assigned only to be returned on the next line. These add compiler warnings and clutter. The code should be tidied so the computed values are returned directly, with no change in behaviour.

Both calThick overloads declare a local result initialised to -1. In the else branch they assign the thickness formula to it and return it on the next line. The -1 is never returned, so the declaration is dead weight and a reader could wrongly take it for a sentinel value. The position method works the same way: it stores max_index - Samples + 12 in posr and returns it at once. I want to return each expression directly and drop the temporaries. I am keeping the out parameter CorrPos assignment in the first overload, because callers depend on it. The pos local in the second overload reads fine, so it stays.

The formulas must stay exactly as they are: selMatSpd in one overload, Sonic_Speed in the other, the cast to double, and the +12 offset. The threshold branches above are untouched. Other files are getting the same kind of unused-variable cleanup. A test should feed a known correlation array through each method and check that the thickness, CorrPos and position values are unchanged.